Stores should be real buildings in the city that hold items the player can buy and sell. Today a building has no notion of inventory. It always takes a random name and type from the name generator, and it always shows the red skull hologram when it dies. Code that holds a plain building reference should be able to ask any building about its stock, add or take items, or open it as a shop. Ordinary buildings should answer "no items" instead of breaking.

Right now BuildingManager has no trading surface at all. Randomize pulls a BuildingNamePacket from the parent's BuildingNameGenerator using _seed and sets _buildingType from it. The death path spawns HologramIndex.RedSkull inline at holoLocation whenever _deathHolo is unset, then parents it to the building. A store building needs different behaviour in each of these spots, and all three are locked inside non-virtual or monolithic code. I'll add virtual inventory methods to the base class with inert defaults: an empty array rather than null for the inventory, false for both AddItem overloads, null from PickUpItem, and no-ops for removal and opening. That way callers can talk to any BuildingManager without casting. The false return matters, because a caller must keep the item it tried to add, or the item is lost. I prefer this to a separate interface plus casts at every call site.

I'll split the name-and-type logic out of Randomize into its own virtual method. A store can then supply its own identity without rewriting the rest of the randomization. I'll also move hologram creation into a virtual SpawnHologram, so a store can show a different sign, probably ShopDollarSign. The new method builds its position from the transform's x and z and _boundingBox.size.y, so I need to confirm this matches holoLocation. Any override must assign _deathHolo, or the guard will spawn a new hologram on every death. Tests should check the base defaults, and that the hologram spawns once, as a child of the building.